The torsion input class CalcInput4 exposes public fields with meaningless names: jf for section height, pp and pq for flange width and depth, ke for cover, hh, iz and hi for the concrete, stirrup and longitudinal-rebar options, and a partial SecondaryOptions field called @in for the user-defined fcu,k. Anyone binding a form to these fields or reading the code must lean on the trailing comments to know what each one is. Give them names that match the engineering symbols and the other calculation inputs, with calculation results left unchanged.

Today CalcInput4 keeps its inputs in public fields that only the comments explain. Tu holds the torque, b the width, jf the height h, pp and pq the flange dimensions b'f and h'f, and ke the cover as. hh is the concrete SecondaryOptions, iz the stirrup ExtraOptions and hi the longitudinal ExtraOptions. In calculation() these are copied into the TorsionDesign base properties (AppliedTorsion, ShortSide, OverallDepth, FlangeWidth, FlangeDepth, Cover, ConcreteData, Stirrup, Steel), and CoreWidth and CoreHeight are derived as the outer dimension minus twice the cover. When the concrete grade is UserDefine, the custom fcu,k stored in hh.@in is copied into CubeStrength and passed to GetAlpha1FactorAlt and GetBeta1Factor. That flow is fine. The only issue is that the names do not carry their meaning.

The sibling input classes are being moved to one vocabulary: ConcreteOptions, StirrupOptions and RebarOptions for the option objects, and CustomXxxNN fields on the partial SecondaryOptions for user-defined values. I'll follow that here so the torsion input reads like the shear and column inputs. For the scalars I'll use the symbols from the comments: T, h, bfPrime, hfPrime, a_s. "as" is a C# keyword, so I write a_s rather than escaping it the way @in was. The custom cube strength becomes CustomFcuk72. The number suffix keeps it apart from the other partial declarations of SecondaryOptions, which also carry numbered custom fields. Without it, two partial parts of the class would clash on a generic name such as CustomFcuk.

This is a pure rename, and the arithmetic stays as it is. The cover is still subtracted twice from b and from h. The UserDefine branch still feeds the same value into all three places. The base is still called last. The fc property and any other members of the class stay as they are.

Anything outside this class that reads or writes the old fields also needs updating. That includes the input UI bindings, any serialization keyed on field names, and code that reaches SecondaryOptions.@in. Those spots need a search, because the compiler will catch code references but not string-keyed persistence. A test should set T, b, h, a_s and a UserDefine concrete with CustomFcuk72. It should then check that CoreWidth, CoreHeight, CubeStrength and the alpha1 and beta1 factors match the values the old field names produced.